When a hero's spec has zero frames for an optional animation (appear, damage, death or skill), that clip is never built. Whatever the game expects to happen when the clip ends then never happens. The worst case is death: a hero with no death frames dies and the game stalls instead of moving on to the continue prompt. A hero with zero frames for any of these animations should behave like one that has frames, just with nothing shown. Death must still lead to the continue, and being hit must still return to normal play.

Today the setup in UILayerAnimationHero builds the appear, behit, death and special clips only when the matching frame count in Spec_Hero is above zero (nHeroImageAppearCount, nHeroImageDamageCount, nHeroImageDeathCount, nHeroImageSkillCount). Otherwise the field stays null. The comment says OnRunAnimation checks for null before using a clip, so nothing crashes. But a null clip never plays, so it never raises Finished. OnDeathFinished and OnBehitFinished are attached only to clips that exist, so for a frameless hero they never fire. The flow that hangs off them, most visibly the move from death to the continue, silently stops.

One fix the code suggests is to have OnRunAnimation call the finished handler directly when it meets a null clip. That would repeat the end-of-animation logic for each state and keep the null branch alive as a second path. Instead I will always create the clips, dropping the count check from each condition. With a zero count the frame loop adds nothing, and my premise is that a one-shot clip with no frames finishes at once. Finished then fires through the normal path and the existing handlers run unchanged. I still need to confirm in GLSpriteAnimate that an empty clip really does finish immediately, rather than doing nothing or throwing when it has no frame to show. The null checks in OnRunAnimation become mostly redundant, but they can stay. The idle clip setup stays as it is.

The test should reach the main menu, set nHeroImageDeathCount to zero on every hero spec so that whichever hero is used has no death frames, start the game, and die. It then checks that play arrives at the continue as it does for an ordinary hero. That pins down the original stall. The damage path could later get a similar test.